When a discount, VAT, service charge or ST button is pressed on the sale screen, the charge dialog should work from the bill exactly as it is saved. Each line's flags for the charges it takes must be current.

Today L_DIS_Click, which handles B_VAT, B_SVC, B_ST and B_DIS, checks IsValid_OTL_or_TAKE_AWAY and then goes on to read the selected bill. It uses whatever dataset CUR_ORDER().DS already holds. That dataset can lag behind the saved bill. The per-line flags int_dis, int_st, int_tax and int_svc, which decide which lines a charge applies to, may therefore be out of date. I plan to reload CUR_ORDER().DS through POS_PRO_LOAD_MENU_OTL_DET_NEW, keyed by CUR_ORDER().Name, right after the validity check. The reload then runs only when there is an order to read, and it comes before ROW is picked for "Dine In" or "Take Away". I am choosing to refresh at the point of use rather than trying to keep DS in sync at every edit, because this is a single place that is simple to verify.

I still need to check a few things. Does the stored procedure take "P1" as the order name? Does it return the columns the rest of the handler reads? Does replacing DS disturb anything bound to the old dataset? One edge case: lines that are added but not yet saved would not appear in the reloaded data. A test should toggle a line's charge flag, save, press each button, and confirm the charge covers exactly the flagged lines.